When I have unsaved edits and choose to save before moving on, the wrong kind of record gets written. An edited existing client is saved as a place, and so is a person under a consortium or under the user company. Editing an existing client also does not lead on to its history view the way a new registration does. Each record should be saved as its own kind and lead to the matching history.

When the user agrees to save (iSave == 1), the code picks a save routine from m_iMode. Modes 2 and 100 go to SaveMainData, modes 10 and 110 go to SaveHitoData, and every other mode goes to SaveBashoData. The modes actually used for persons are 11/12 and 111/112, which the history mapping just below already uses. So 10 and 110 never match, and persons fall through to the place saver. Mode 1, which is probably the edit-existing-client mode next to 2's new registration, also falls through to SaveBashoData. It is also missing from the history switch, which only turns 2 into 5.

I could pick the routine from the tens digit, as DirFileInit does with iMode % 100 / 10. But that would also treat any other mode with the same tens digit as a main or person record. It is clearer to list the same explicit entry modes the history mapping uses, so I add 1 next to 2 and replace 10/110 with 11, 12, 111 and 112. The history switch needs 1 mapped to 5, and the comments should state the real modes. Tests should drive an edited client and an edited person through this save prompt. They should check that the client file and the person file each get the right block, with a person block starting with the "#【ヒト" marker, and that the mode then becomes 5 or 15.